Two things go wrong in play. After the player dies and respawns, they appear at the respawn point but can keep the speed they were falling with. And if a progress or settings file ends early, for example after a crash mid-write, the values it does hold should still be used, and the game should keep saving normally afterwards instead of failing or being stuck.

The respawn path in Player sets transform.position to respawnPoint and restores the sprite and collider, but it never touches the Rigidbody2D. Any downward velocity from the fall carries over, so the player "respawns" still moving. The fix is to zero the body's velocity together with the position. In the existing death test, right after checking the position is (10, -57, 0), I'll assert the velocity is Vector2.zero, so a player left still falling fails the test.

The truncated-file case needs more care. The loaders probably read fields one after another with a BinaryReader, and a file that stops early probably throws at the first missing read. That would lose everything, and it may leave saving disabled or broken. I'd rather keep every field read before the cut and fall back to defaults for the rest, than throw the whole file away. The awkward edge is a count that is read while its entries are missing. A chest count of one with no id after it must not create a phantom entry. The settings file is similar: the sound volume is there, the music volume is not. The test writes a progress file with the coin section and a cut chest record, and a settings file holding only a sound volume of 2. It then checks that SoundVol is 2, that Coins shows "1/2", and that after playing for a while the progress file has grown past its cut length, which proves saving carries on.